The macro expander fails on several ordinary inputs. Importing the same file twice aborts the run because its macros get defined a second time. Inside a macro body, an import whose target is a plain file path rather than a parameter name fails. A quoted final argument, such as #pair('q'), is mishandled. Parameter names are substituted inside longer words, so "name" in "renamed" gets replaced. A call with no argument list followed by punctuation, such as "#bang, more", does not end cleanly at the name. Each of these should expand as written, with the surrounding text left intact.

When a definition is built, its name goes into _funcList with Hashtable.Add. Add throws on a duplicate key, so a second #import of the same library aborts the run. I'll assign by index instead. A later definition then replaces the earlier one, which is what re-importing a file needs, and it keeps the latest body in effect. When a body is expanded, an Import token's File is looked up with _params.Find and arguments[index] is used without any check. If the target isn't a parameter, the index is probably negative and the lookup fails. If index is not below zero, I'll keep the argument. Otherwise I'll treat the token's File as the path itself, so #define note()<#import b.txt > works.

In argument splitting, the final block runs for any config above zero. But config 4 marks a quoted argument that was already added at its closing quote, so a trailing quoted argument like 'q' probably gets handled a second time. I'll limit the final add to config values from 1 to 3. A list that ends in a comma still leaves config at 0 and adds nothing.

Parameter matching checks only that the name is not empty and that IndexOf finds it at start. "name" therefore matches inside "renamed". I'll require a word boundary on both sides: the character before start and the one at start plus the length must not be a letter, a digit or an underscore, and the bounds of the text count as boundaries. When scanning a call's end, a name with no list should also stop at the first character that cannot be part of a name. That happens on the branch where i is at most 0, which probably means no list has been opened. I'll step end back by one so the character stays in the text, the same way the ')' case does.

Tests should pin these down. "renamed" must survive substitution. #pair('q') must give <q|>. "#bang, more" must give "!, more". Importing lib.txt twice must repeat its text without aborting. An import of a literal path inside a body must read that file.